Adding a new document or object-tag property column currently fails when the code tries to regenerate the corresponding view. The stored-procedure invocation is written in a syntax that SQL Server rejects. View regeneration should run on SQL Server so that new property columns appear in the views.

After ExecuteNonQuery adds the new column to DocumentRevision or ObjectTagRevision, the code builds a text command "CALL DocumentViewCreateOrUpdate()" or "CALL ObjectTagViewCreateOrUpdate()". It runs that with CommandType.Text. CALL with parentheses is MySQL/ODBC-style syntax. T-SQL has no CALL statement, so on SQL Server the statement fails right after the column has already been created. The table is left with a column the view does not expose. The fix is to write the T-SQL form, "EXEC ProcName", with no parentheses, because T-SQL EXEC does not put its arguments in parentheses.

I could switch to CommandType.StoredProcedure and pass just the name. But every neighbouring call uses CommandType.Text through the same ExecuteNonQuery helper, and I don't know whether that helper handles the other command type. Plain EXEC text is the smallest change. Other CALL-style invocations elsewhere in the project probably need the same treatment and are worth a search. A test should add a property of each kind against SQL Server and check that the regenerated view contains the new column.